View names and descriptions in the navigation panel are written into the page exactly as typed. A name or description containing characters such as <, > or & or a double quote breaks the markup, or shows up as something other than the literal text. This affects the header title and the hidden views' mini buttons in the footer. Both should always display the exact text the user entered.

Today the header title is built from a LiteralControl holding the active view's DisplayName, or its Name when DisplayName is empty, with no encoding. For hidden views, the footer li's InnerHtml is assembled by string concatenation. The title attribute takes Description, or Name when Description is empty, and the inner span takes Name. Both are inserted raw, so any markup-significant character is interpreted as HTML. A double quote ends the title attribute early. This is a missing encoding step at the points where user text meets markup.

I'll wrap each of these values in Context.Server.HtmlEncode at the point of output. Rewriting the footer li as child controls with properties set would also work, but it is a bigger change for the same effect. Encoding keeps the existing structure and CSS hooks untouched. HtmlEncode handles double quotes, so it also covers the attribute case. The fallback logic (empty DisplayName, null or empty Description) stays the same; only the chosen string gets encoded. Tests should use names and descriptions containing <, &, and a double quote. They should check that the header text and the footer tooltip and label come out as the literal characters, and that the surrounding markup stays intact.